Downloads that fail never give their slot back. Each failed download stays counted as running, so after enough failures nothing new in the queue ever starts, and the failed row gives no sign of what went wrong. Failed downloads should show "Error", free their slot at once and not be retried by the scheduler, so later entries still download. Two smaller faults go with this. A save file that cannot be parsed stays open. Closing the download manager hides it for every close reason except an owner close, so it holds up a Windows shutdown or an application exit. Only a user close should hide it.

Right now `DownloadFileCompleted` only acts when `e.Error` is null. It marks the item Completed and sets its status text to "Complete", and the scheduler later removes the row and frees the slot. On an error it does nothing, so the item keeps its Downloading status. The scheduler skips Downloading items, and `m_nDownloading` never drops. With `MAX_DOWNLOADS` at 5, a few failures fill every slot for good. The fix goes in the completion handler, because that is the one place that knows the download failed.

I could let the scheduler free the slot by treating a failed item like a Completed one, but that removes the row and the user never learns it failed. Instead I mark the item Error, set its status text to "Error" and decrement `m_nDownloading` in the handler. The scheduler then has to skip Error items the same way it skips Downloading ones. If it did not, it would probably try to start them again or treat them like Completed ones and decrement a second time. I move the `GLItem` cast out of the success branch so both branches can use it, and I update the comment on `m_nDownloading`. The comment on the handler treats cancelled downloads as going down the error branch. Removing a running item probably cancels it and ends up here, so I still need to check that the removal path does not also decrement the count for the same item.

On load, if deserialization throws, the catch swallows the error and the `FileStream` stays open, probably holding a lock on the save file. I declare the stream before the `try` and close it in the catch when it is non-null. A `finally` would work too, but the success path probably already closes the stream inside the `try`, so the catch is enough. In `FormClosing` I change the test from "not FormOwnerClosing" to "equals UserClosing". Then only a user close cancels and hides the window, and shutdown, exit and owner closes go through.

Tests should pin down three things. Three downloads with bad sources show "Error" while their rows remain. A following valid entry still downloads in full. A `FormClosingEventArgs` with `WindowsShutDown` comes back with `Cancel` false, while a user close still only hides the form and leaves it undisposed.